Game tuning values are scattered as bare numbers through the game data class: the number of point slots (8), the love-item stock cap (3) and its 180-second recovery time, the scores for catching a point (5) and using a love item (10), the seconds per new point (5), and the final level (6). Some of these are repeated in the play screen, which also hard-codes level-up flash timings. Other screens hard-code the review store link, the opening scroll speed and the character animation interval. Balancing the game means hunting these down by hand. Each value should live in the shared settings, with behaviour unchanged.

Today GameData sizes its points array as 8 and starts LoveItemRecoverTime at 180 seconds in the constructor. UpdateLoveItem returns early at a stock of 3, resets the timer to 180, clamps the stock to 3 and subtracts 180 per loop. Catching a point adds 5 to the score and using a love item adds 10. LoadData defaults the love count to 3 and computes offline point growth as Mathf.RoundToInt(sec / (5f)). Level-up ends the game when Level is greater than 6. None of these numbers has a name. The same 3 and 6 also appear in PlayCtrl, so a balance change has to be made in several places that must stay in step.

The project already has a Setting class; GameData uses Setting.ItemCatchInterstitialCount for the ad cadence. So I will put each value there instead of adding private constants to GameData. The limits are shared across files, and a per-class constant would keep the duplication I want to remove. I am adding LoveItemMax, LoveItemRecoverSeconds, MaxPoints, PointAddScore, LoveItemAddScore, UpdateObjectSecs and LastLevel. For the other screens I am adding the level-up flash count and timings, ReviewUrl, OpeningSpeed and CharacterAnimationSecs. Each keeps today's value, so nothing players see should change.

Types matter in a few places. sec is a long, and today it is divided by a float literal, so 12 seconds rounds to 2 and 13 rounds to 3, as the comment says. If UpdateObjectSecs were an int, the division would truncate and that rounding would silently change, so it has to be a float. LoveItemRecoverSeconds is assigned to the float recover time and subtracted from a float time, so a float there is natural. LoveItemMax must be an int for Mathf.Min and the PlayerPrefs default. MaxPoints has to be a constant or static readonly value usable in a field initializer. The count clamp already reads points.Length, so it follows the array size. The constructor comment and the PlayCtrl comment still say 180 seconds and 3 items; they stay true while the defaults hold. In PlayCtrl, the three gauge sprites will not follow a different LoveItemMax by themselves.

Beyond GameData, PlayCtrl shows the recovery timer only while LoveItem is below the cap and loads the Ending view when newLevel is above the last level. Both checks have to use the same settings as GameData, or the game-clear check and the UI will drift apart. The level-up flash loop, ReviewCtrl's store link, OpeningCtrl's scroll speed and the Character reload delay move to settings for the same reason.

A test should pin today's behaviour. From an empty stock, UpdateLoveItem(180) yields one item and UpdateLoveItem(540) reaches the cap. A full stock leaves the timer alone. A point catch adds 5 and using a love item adds 10. Offline growth of 12 and 13 seconds gives 2 and 3 new points, capped at the array length. The game clear fires only once Level is above 6.